The dive model types (dive log and dive log sample) are moving out of the old DiveLogModels container into the DiveLog.DataModel namespace, along with the code that uses them. The dive details module still refers to them the old way, so it won't build once the move lands. It needs to use the relocated types, with its behaviour unchanged.

Today this dive details code names the model types through the DiveLogModels prefix. GetDiveLogList builds a List of DiveLogModels.DiveLog, DisplayDivesNeedingSamples takes one, and GetDiveLogSamples builds nested lists of DiveLogModels.DiveLogSample. The sample utilities now take DiveLog.DataModel.DiveLog and DiveLog.DataModel.DiveLogSample, and the new cache and format-handler code works with those types too. So this module has to move with them, or it will no longer match what it passes around. I'll write the types as plain DiveLog and DiveLogSample, which keeps the signatures short.

The catch is that DiveLog is both a root namespace and the class name. A plain namespace import may not make a bare DiveLog resolve to the class. The new LocalCache and format-handler files handle this with an alias inside the namespace block (using DiveLog = DiveLog.DataModel.DiveLog). I'll probably do the same here and also bring DiveLogSample into scope. I still need to check whether any other DiveLogModels references remain in this file. The logic doesn't change: the selection-order list, the cancellation of the previous sample load, and the MaxDivesToFetchSamplesFor cap all stay as they are. The existing comments stay as well. The main check is that the module compiles against the moved types. Any existing tests for dive selection and sample loading should pass without edits.